The free-fly movement system no longer matches the player input component. Input now arrives as discrete directional press flags plus an accumulated look delta, and the old fields the system reads (Forward/Back/Left/Right, a precomputed Movement vector, AxesToSend) are gone. Free-fly camera movement and mouse look should work again with the new input shape, and behave the same as before.

Right now the free-fly system reads `Forward`, `Back`, `Left` and `Right` to decide whether there is a wish direction. It takes the planar wish vector from `Movement.z` and `Movement.x`, which it projects onto the transform's forward and right. It builds the look rotation from `AxesToSend`. The input gathering now fills `PlayerInput` with `MoveForward`, `MoveBackward`, `MoveLeft` and `MoveRight` booleans and a `LookDelta` that sums every frame until a new input target tick. There is no prebuilt movement vector any more. So this system has to work out its own axis values from the flags.

I'll copy `inputData.ValueRO` into a local once and keep `wishDir` as the OR of the four flags. I'll build a float3 where x is right minus left and z is forward minus backward, each flag counting as 1 or 0. The rest of the Quake-style acceleration can then stay as it is. When both opposite keys are held, the axis cancels to zero while `wishDir` stays true. The downstream code still has to handle a zero wish vector in that case. The diagonal is not normalised, so I'm trusting the existing acceleration code to deal with its length. The look rotation keeps its 0.25 scale, y driving pitch and x driving yaw, and just reads `LookDelta`. A test should check that each flag maps to the right sign along forward and right, that opposite keys cancel, and that a given `LookDelta` gives the same rotation `AxesToSend` used to.